The reactive game systems, such as BuffHandleActorEnterRoomSystem and the other buff, death, spawn and room systems, are sealed, so no class can derive from them to extend or inspect their behaviour. They should be open to subclassing, with their trigger and filter written in the same block style as the rest of the code, and their behaviour left unchanged.

Right now BuffHandleActorEnterRoomSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger collects ActorEnteredRoom.Added(), and its Filter passes entities that are isActorEnteredRoom and hasId. Because the class is sealed, nobody can derive from it to adjust the trigger, the filter or Execute, for example to observe what it does in a test. I drop the sealed modifier. The members are already protected overrides, so a derived class can override them again without my adding anything else. Wrapping the system in another one doesn't work well, because the hooks are protected and only a subclass can reach them.

I also rewrite the expression-bodied GetTrigger and Filter as block bodies that return the same expressions, so every system reads the same way. The trigger matcher and the filter conditions must stay exactly as they are. The same edit goes across the sibling systems: BuffDestroyWithPerk, DestroyOnOwnerDestroyed, BuffHandleOwnerDead, ExplodingEnemyOnDead, SpawnOnDeadSpawnEnemies, ReadyAreaCreate and PlayerFightStart. Other systems probably need a look too. A test should confirm that a subclass compiles and still fires on ActorEnteredRoom only for entities with an id.